The grid button's method for clearing its picture is misspelled as "DestoryImage". That makes it awkward to find and to use correctly. It should be named DestroyImage, and every caller in the game controller should use the corrected name so the project still compiles.

Right now GridButton exposes DestoryImage, which sets image.sprite to null. GameController calls it in two places. One is a loop that clears gridBtnDict entry i and entry i + 1 before the dictionary is cleared. The other is a pair of loops that clear entries outside a window around actPos: one loop runs from actPos + 10 up to MAXLEVEL, and the other covers the range before it. The misspelling is purely cosmetic. Because it is a public method name, though, every call site has to be renamed along with the declaration, or the build breaks.

I am renaming outright rather than keeping a forwarding alias under the old spelling. An alias would keep the typo alive and invite new uses of it. The behaviour does not change: the same sprite is nulled on the same entries. After the rename I still need to search the rest of the project for remaining DestoryImage references, including any UnityEvent hookups in scenes or prefabs that bind the method by its string name. Those would silently stop firing rather than fail to compile. A simple check is that the project compiles and that clearing the grid still blanks the button images.